The purchase form in SelleBex leaves database readers open after it loads measurements, GST status, settings, the next serial number and the agent list. All of these run on the shared connection, so a reader left open can make a later query on that connection fail or misbehave. Each lookup should release its reader once it has finished reading, so that later queries on the form run cleanly.

Several methods in this purchase form each make a SqlCommand on DataBase.con and call ExecuteReader. They loop over the SqlDataReader to fill Measurement_combo, set checkBox1 and the GST fields, read dynamicselectproduct from CustomizeSetting_tbl, compute the next SerialNo_txt value, and fill AgentName_combo. None of them closes the reader afterwards. Because the connection is shared, an open reader probably blocks the next ExecuteReader on it unless multiple active result sets are enabled, and I still need to check that in the connection setup. The GST loader is the clearest case: it opens dr1 while dr is still open on the same connection.

The smallest fix is to call Close on each reader right after its loop, and in the GST method to close dr before dr1 is opened. Wrapping each reader in a using block would also close it when an exception is thrown, but that means re-indenting code that sits inside existing try/catch blocks, so I'm keeping the change to explicit Close calls. A test should open the form and run each of these loaders one after another on the shared connection, and confirm that no call fails because a reader is still open.